In the config dialogs that edit a table through a grid, such as currency conversion rates, typing a value the column can't hold (a rate of "abc", say) breaks pressing OK instead of being handled. The user should get a message naming the bad value, land on the offending cell, and have the dialog stay open with nothing saved, so they can correct it and press OK again.

Today commitGrid ends the grid edit and walks each shown row, copying every non-null cell value that differs into the matching DataRow, or into a new row for typed-in lines. When a cell holds something the column's type can't take, the assignment to row[cell.ColumnIndex] throws ArgumentException. Nothing catches it, so save() in the dialogs fails in the middle, and the PostalServices or Conversions data is probably left half-written. The fix belongs in the shared helper, not in each dialog. I'll wrap the assignment and catch ArgumentException. In the handler I show a message built from the value and the column's HeaderText, make that cell grid.CurrentCell, and return false. commitGrid then returns bool, true at the end, after the deletions.

Every caller has to respect the result. frmConversions' save() and the postal services save() return false before calling SaveChanges, and save() returning false already keeps the dialog open. Rows before the bad one may already have been changed or added to the table. Since nothing is saved, a second OK after the fix should go through cleanly. It's worth checking that re-adding detached rows doesn't repeat, because their Tag is set. A test should type a bad rate plus a good one, press OK, answer the message box, and check three things: the dialog is still visible, nothing was stored, and the current cell is the refused one. After that it corrects that cell and checks that both rates save.